The notice wizard's control-time field needs coverage for non-integer values. A speed-control notice whose control time is fractional, such as one and a half, should finish with OK and be saved to ntf_main. Today nothing checks that such a value is accepted and persisted.

The existing wizard tests drive NoticeWizard page by page: pick a type in grSelectType, select a vehicle in gvVehicles by TID, fill in page-specific fields, then press sbFinish and count rows in ntf_main. Nothing yet exercises teTimeControl with a fractional value. That path plausibly breaks, since parsing or storing the time could assume an integer or a fixed decimal separator. I want a test to pin down the behaviour without touching production code.

I follow the speed-control path with speeds 0 and 60 and assert the wizard lands on page 12. The time is entered as (1.5).ToString() so it uses the current culture's separator, which avoids a false failure on comma-locale machines. The test should check that DialogResult is OK and that exactly one row with the unique title "ntf test fractional time" exists. It does not check the stored time value itself. That could be a follow-up if the column's type turns out to truncate.